When a map section is initialized, its switches and poison gas vents are never started. Switches do not pick up the tweens from their configured target objects, and gas vents stay idle. Both should come up working each time a section is initialized, including on respawn.

Today the init method in MapElement collects every ElementObject under the section into children. If isRespawn is set it returns early. Otherwise it reactivates each child. Nothing touches SwitchTrigger or ObstaclePoisonGas, so a switch's listTween is never filled from its listTweenGameObject entries, and its Init is never called. Gas vents likewise never get their Init. That is probably why these obstacles sit inert. I'll add a private helper that handles both kinds and call it before the respawn early return, so respawned sections get their obstacles reset too. The switch's own Init takes isRespawn, so it can decide what a respawn means for it.

For each trigger I clear listTween first and then gather every UITweener component from each listed GameObject. That way repeated inits don't stack up duplicate tweens. I search with GetComponentsInChildren(true) so inactive obstacles are included, the same way children is built. I still need to check that SwitchTrigger.Init accepts a bool and that ObstaclePoisonGas.Init can safely be called more than once. A null entry in listTweenGameObject would throw, so those lists need to be kept clean. A test should check three things: after init, a trigger's listTween holds exactly the tweeners from its target objects; a second init doesn't double that list; and gas Init runs on both fresh and respawn paths.